The stock returns logic no longer builds against the current business objects. Pallets and packs now expose their scanned identifier under a different property name. The "in store" status enum member is spelled differently. The pallet-packs lookup now expects an extra argument. The file also pulls in WinUI and outward-rollback namespaces that application logic should not depend on. Please bring stock returns in line with the current API so the solution compiles again. Returns must behave as before: same status and facility checks, same error wording, and the same pallet and pack transaction records.

The stock returns code validates each pallet and pack before writing transaction records. When a pallet is not at the dock door, it must have the in-store status, or the code throws "Pallet: … must be instore to return." The pallet must also be at the receipt facility, or be a dock door return at facility -1. Packs are checked the same way. The code then builds TransPallet and TransPack rows with the dock door facility and the returned statuses. It reads pallet.PalletNumber and pack.PackNumber for both the messages and the trans rows, and compares against PalletStatusIndex.InStore and PackStatusIndex.InStore. None of those members compile any more.

The cause is an API rename in the business layer. The identifier a user scans is now LookupField on Pallet, Pack, TransPallet and TransPack. The enum member is Instore. The ReinstatePacks code is being moved the same way: it now sets transPallet.LookupField and passes destPallet.LookupField into MovePacksToPallet. I want this file to match that. The fix is mechanical. Each PalletNumber or PackNumber read or write becomes LookupField, and each InStore becomes Instore. That covers the return validation, the partial-load split that calls MovePacksToPallet with the new pallet's identifier, and the dock door trans pallet and trans pack construction. I should confirm that LookupField holds the same value PalletNumber used to, not some other display string. The error messages and the values stored on trans rows depend on that. FullPalletNumber is unchanged and keeps being set as before.

GetPalletPacks now takes a second argument. I intend to pass false, which I believe keeps the old behaviour of returning every pack on the pallet. The loop that follows filters those packs down to the ones being returned. I still need to read what the flag controls before I settle on false. If it excludes packs in some state, the list of packs to return could quietly shrink, and the wrong packs would then be moved to the new pallet.

The using directives for OutwardRollback, Torvovia.WinUI.ExceptionHandling and Torvovia.WinUI.Properties look unused in this file. Application logic should not reference the WinUI assembly, so I will drop them. After that I need a clean build to confirm nothing in the file still relied on them. A simple rename would not catch that on its own.

A few details need care. The data rows read by NzStr("PackNumber") are query columns, not properties, so they stay as they are. The ReinstatePacks change likewise still reads the "PackNumber" column into LookupField. The palletPack.Key passed to OpenRecordByPalletNumber is left alone too. The message texts keep their exact wording and only take the identifier from the renamed property. That matters if anything downstream matches on them. The other branch is a non-instore pallet that still holds returnable packs. I should make sure the set of packs moved there is the same as before.

A test should return a pallet that is not in store and not at the dock door, and check that it is rejected with the pallet's identifier in the message. Another should return a pallet at the wrong facility. A third should run a successful dock door return and check that the TransPallet and TransPack rows carry the expected LookupField, statuses, facility, pallet id and receipt id. The last should return a subset of packs from a partially loaded pallet and check that exactly those packs move to the new pallet.